The settings class no longer builds: the renamer's "put leading articles last" option is declared twice, once after the update-feed setting and again at the end of the class. I want one declaration for each renamer option, grouped in one place, with saved settings still loading as before.

Right now AppSettings has two "// Renamer" sections. The first, after UpdateFeedUrl, declares MovePrefixesToEnd and RenamerCopyFiles. The second, after IndiciaBaseUrl at the end of the class, declares MovePrefixesToEnd again. C# does not allow two members with the same name in one class, so the class cannot compile. The fix is to keep a single renamer block. I could drop either copy, but I'll keep the trailing block. That leaves the update-feed setting and the metadata API keys together with nothing in between. I'll move RenamerCopyFiles, with its doc comment, into that block next to MovePrefixesToEnd and add a blank line before it.

Property names, types and defaults stay the same; only their position changes. If settings are serialized by name, which is probably the case, existing files should still load, though I'll check how the serializer handles member order. A test should save AppSettings with both renamer flags set to true, reload it, and confirm both values come back.